Game sections are identified and navigated to by bare integers. The Extras screen, for example, reports itself as 9 and sends players to 10, 11, 13 and 14. Anyone reading the code must remember which number means which screen, and a wrong number silently leads to the wrong place. Section identities and navigation targets should be expressed by name, so the flow between screens is readable and typos are caught.

Right now ExtrasSection's Id getter returns 9. Its OtherGamesButtonClick, HighScoresButtonClick, HowToPlayButtonClick and CreditsButtonClick set Global.Engine.Game.NextGameSectionId to 11, 13, 10 and 14. The doc comment even has to spell those numbers out. The same pattern appears in the awards, playing, high scores, loading and splash sections. So I want one named set of section ids, GameSectionsId, used everywhere an id is declared or assigned. The Extras class then returns GameSectionsId.Extras, and each button names its target: OtherGames, HighScores, GameInstructions for How to play, and Credits.

I'm keeping these as int constants rather than an enum. Id and NextGameSectionId are typed int, and switching to an enum would ripple into the engine's section plumbing. The constants must keep the exact old values: Extras 9, GameInstructions 10, OtherGames 11, HighScores 13 and Credits 14. Awards, Playing, LoadSection, MainMenu and Splash must also stay at their current numbers, or navigation silently breaks. A test should pin each button click to the same NextGameSectionId value as before, and each section's Id to its old number. I'll also reword the comments so they name sections, not numbers.